When identical compound items, such as two of the same pizza, land in one receipt group, the printed receipt shows only the first one's components, so the second item disappears from the slip. Product items that carry a comment or active modifiers are also merged with plain copies of the same product, which hides those details. The receipt should list every compound item, and should keep commented or modified items on their own lines.

The group-building path sums amount and cost over itemList. When the first item is an IOrderCompoundItem it calls BuildCompoundItemGroup once, for that first item only, and returns, so every later compound item in the group is dropped from the receipt. I'll loop over itemList.OfType<IOrderCompoundItem>() and build each item's components in turn, keeping the early return. The sums still go unused on that path, and the comment needs updating. I'd rather print each compound item separately than merge their components, because the components can differ in ways the equality check may not fully capture.

The second problem is in the product-item equality used for grouping. It compares product id, custom name, size and price, but ignores comments and modifiers, so a commented Soup collapses into a plain Soup line. I'll treat an item as non-groupable when it has a cooking comment that isn't Deleted, or any assigned modifier whose DeletionMethod is null. Deleted comments and deleted modifiers shouldn't stop grouping. A test should add a second identical compound item and expect two "Pizza" cells. It should also check that a separately added Soup stays as its own line, since that item probably carries a modifier or comment, while the plain duplicate Soups still collapse to quantity 2.